Several test files each carry their own copy of the "pick an unused loopback port" snippet, and some also declare their own libc kill import to send SIGTERM to a child process. The copies are identical but scattered, so any fix to one has to be repeated in every other. The test helpers should each live in one shared place. Test behaviour should stay the same.

Right now the Switch fixture's constructor opens a TcpListener on loopback port 0, reads the assigned port, and stops it. The SwitchClientTests case that expects ControlDispersion to throw does the same thing inline to get a closed port. DaemonTests has a private FreePort helper with the same body, plus its own DllImport of kill. VerificationServiceProcess repeats both the listener trick and the kill import. I'm putting FreePort and Terminate on the existing static Launcher class. The tests already use Launcher to start processes, so it is the natural home, and it is better than having one test class reach into another's private helpers.

In this file, both the Switch constructor and the closed-port assertion call Launcher.FreePort(). That leaves System.Net with no users here, so that using goes. System.Net.Sockets stays because other code in the file may still use it; I need to check. Nothing changes in behaviour. The known race, where another process grabs the port between Stop and reuse, is still there, just in one place now. The existing tests are the check: the switch still starts on its port, and connecting to a port nothing listens on still throws.